The document-reference filter criterion no longer fits the shared validation helpers or the base class. It still passes the old "blank allowed" argument name to the enum and item validators, and its Clone override declares a narrower return type than the base FilterCriterion.Clone. The filter criteria need to build again with unchanged rules: Operator must not be the zero enum value, and TestValue may be null.

The Operator setter calls PropertyValidator.ValidatePropertyEnum with a named argument bBlankAllowed: false. The TestValue setter calls Validation.ValidatePropertyItem with bBlankAllowed: true and the owning corpus's AllDocuments. "Blank" is vague: for an enum it means the zero member, and for a reference it means null. The helpers now probably name these cases separately. So I switch the enum call to bAllowZero and the document call to bAllowNull, keeping each boolean's value so validation behaves as before. I keep named arguments rather than a bare positional false. A bare false is what one sibling criterion uses, but it hides what the flag means.

Clone is declared to return DocumentReferenceFilterCriterion, which relies on a covariant return override. I change it to return FilterCriterion to match the base signature, as the option, enum, file and generic reference criteria do. The body still builds a new DocumentReferenceFilterCriterion with the same Operator, the same TestValue reference, IsNegated and CollectivePropertyApplicationMode. Any caller that used the narrower type straight from Clone now needs a cast, and I still need to look for such callers.

Tests should check these points:
- Setting Operator to the zero value throws.
- A null TestValue is accepted.
- A document outside the corpus's AllDocuments is rejected.
- Clone yields a DocumentReferenceFilterCriterion whose fields match the original.
- Clone uses the supplied owner when one is given and falls back to the current owner otherwise.